The WebSocket client drops messages it should handle. A message longer than the receive buffer arrives in pieces, and each piece is parsed as if it were a whole message, so it fails. Valid JSON with an escaped backslash or a \u escape is mangled before it is parsed. Cancelling the client does nothing until the server sends something. Failures such as an unreachable server are printed and then swallowed, so the caller thinks the run finished cleanly. Every well-formed message should be handled, cancellation should take effect at once, and the caller should see failures.

Today `ReceiveMessage` tries to make stray Windows paths parse by doubling every backslash whose next character is not one of b, f, r, n, t, backslash, slash, quote or apostrophe. The pattern looks at one backslash at a time, so an escaped backslash breaks. In `C:\\Users` the first backslash is left alone, but the second one is followed by U, so it gets doubled, and the parser then meets an invalid `\U`. A unicode escape like `\u00e9` also gets doubled, because u is not in the allowed set, and it ends up as literal text instead of the character.

I want the match to consume a whole escape pair as one unit: a backslash followed by one of the known escape letters, or by u and four hex digits. Any backslash left over is a stray one. Two capture groups handle this. The first keeps a valid pair as it is. The second catches a lone backslash, and the replacement writes it twice. Because the pair is matched first and consumed, its second character is never looked at again as the start of a new match. This is the real cause of the bug, so adding u to the excluded set would not be enough.

In `Run`, each `ReceiveAsync` result is decoded and handed off right away, and `EndOfMessage` is never checked. A message over 1024 bytes is parsed in pieces. A multibyte UTF-8 character can also be cut at a piece boundary, which corrupts it. The fix is to collect the pieces in a memory stream and decode only when `EndOfMessage` is set, then reset the stream. Decoding the whole byte array at once also fixes the split-character problem.

The receive is currently given `CancellationToken.None`, and the token is only checked at the top of the loop, so cancelling waits for the next frame. I pass the token into `ReceiveAsync` instead. After a Close frame the client already calls `CloseAsync`, and then calls it again after the loop, which can throw. I guard that second call with a check that the state is still Open. The catch block currently only prints, so a failed connect still ends the task as if it succeeded. I rethrow so the returned task faults. This means a cancelled receive also ends in an exception instead of ending quietly, and callers need to be ready for that. The launcher's empty catch should print the message and set a non-zero exit code. Other callers of `Run` probably need a look too.

Tests should cover four cases. Valid JSON with `\\` and `\u00e9` escapes must still parse. A payload well over 1024 bytes made of multibyte characters must arrive whole. Cancelling while the server is silent must end `Run` promptly. Connecting to a port with nothing listening must leave the task faulted.